SkinTreeList and SkinGridView each set the same row and header colours in their constructors, as eleven identical lines copied between the two classes. Any change to the skinned look, such as a new selection colour or a different header tone, has to be made twice, and the tree and grid can quietly drift apart if one copy is missed. I want the shared row, empty-area and header colour scheme defined once and used by both controls. Nothing should look different on screen, and the grid should keep its own line colours.

Right now the SkinTreeList constructor assigns back and fore colours to six appearance objects: Empty, Row, FocusedRow, SelectedRow, HideSelectionRow and HeaderPanel. All of them come from KNOWNCOLORS. SkinGridView's constructor repeats exactly the same eleven assignments and then sets HorzLine and VertLine to SKINFACEDARKERCOLOR. The two blocks match colour for colour. The duplication is the whole problem: the two views are meant to share one look, but nothing ties them together.

I'll move the shared scheme into one routine that both constructors call. The two classes sit on different DevExpress bases, a tree list and a grid view, so a shared base class isn't available. Their Appearance collections are different types as well, so a helper that took "the appearance collection" would need an interface or generics that the two DevExpress types probably don't share. Both collections do expose their individual entries as DevExpress.Utils.AppearanceObject, though. A routine that takes the six AppearanceObject instances as separate parameters therefore works for both without reflection or overloads.

I'll put the routine in a module named Skin, declared Partial Public Module. I expect other parts of Skin already exist elsewhere in the project, but I still need to check that the module name and its accessibility match those declarations. Otherwise the compiler will reject the mismatch or create a second module. The routine is Friend because it only matters inside this assembly, and I'll name it skinrows. I also need to confirm nothing in Skin already uses that name.

The routine must assign exactly what the constructors assign today. Empty and Row get SKINFACEPRESSCOLOR as background. Row, FocusedRow, SelectedRow and HideSelectionRow get SKINTEXTCOLOR as foreground. FocusedRow and SelectedRow get SKINSELECTCOLORMODERN, HideSelectionRow gets SKINFACECHECKCOLOR, and HeaderPanel gets SKINFACEDARKERCOLOR on SKINTEXTLOWCOLOR. Empty gets no fore colour, and the routine must not start setting one. HorzLine and VertLine apply only to the grid, so they stay in SkinGridView's constructor after the call rather than going into the shared routine.

Parameter order is the main risk here. The six arguments all have the same type, so swapping focusedrow and selectedrow would compile without complaint. Today those two receive identical colours, so a swap would be invisible until someone changes one of them. I'll keep the parameter order the same as the original assignment order, and both call sites will pass the arguments in that order. The KNOWNCOLORS values are read when the constructor runs, just as they are now, so any runtime change to those values behaves the same as before.

A test should create a SkinTreeList and a SkinGridView and check that each of the six appearance entries has the expected BackColor and ForeColor. It should also check that the grid's HorzLine and VertLine still get SKINFACEDARKERCOLOR. Comparing the tree's and grid's appearances entry by entry would show that they stay in step. The check should cover FocusedRow and SelectedRow separately, so that a future divergence between those two colours is caught at the right entry.